In the Helpshift wrapper, three reflection calls all store their MethodInfo in a variable named showFAQsMethod, even though they hold showConversation, setSDKLanguage and registerDeviceToken. The code keeps comments that apologise for the mismatch ("despite the variable name…"). One parameter array is also named metaDataParam although it carries a locale. This misleads anyone reading or debugging the SDK bridge. Each local should be named for what it actually holds, so the apology comments can go. Behaviour should stay exactly as it is.

Each wrapper method here fetches the Helpshift singleton through getInstance and then looks up one SDK method by reflection. The conversation path picks showConversation with no parameters. The language path picks setSDKLanguage and passes the locale through unchanged. The token path picks registerDeviceToken. All three put the result in a local called showFAQsMethod, probably copied from an FAQ method. Comments were added to explain the mismatch rather than fix it. The language method also reuses the name metaDataParam for an array that holds only the locale.

The fix is to rename the locals, not to document them more. I'll use showConversationMethod, setSDKLanguageMethod and registerDeviceTokenMethod, and rename the locale array to localeParam. The two "despite the variable name" comments then become pointless. I'll keep only the useful note that the locale passes through unchanged. A shared helper that looks up and invokes a named method could remove the repetition, but that changes structure and risks changing the lookups. One lookup filters on parameter count and the others use GetMethod. Plain renames leave every lookup string, filter, argument and null check exactly as it is.

The same cleanup fits the other SDK wrappers in this namespace. The Adjust wrapper has method2 and param2, which should become startMethod, startParam and trackEventMethod. The Fox wrapper has productionModeField for the isDebug field. The Android wrapper uses nm for a runnable, and a loop variable is named A. The Facebook wrapper has a dalneRio temporary that can be inlined. A test should check that each Helpshift call still resolves the same SDK method name and receives the same arguments. If it is compiled, it should also check that it is a no-op when helpshiftType is null.